Two problems in this scene. First, long-press holding grabs the wrong spot on devices whose screen resolution differs from the design resolution. The start point is used raw, so the held target drifts away from the finger, unlike the other touch paths that already account for display scale. Second, unloading the scene does not free everything it uses. The background is now a single texture, but teardown still refers to the eight old per-stage background names. Many other textures are never released at all, so memory grows across scene changes. Both should be fixed.

Right now LongPressStartHandler takes v2start, stores it in mHoldTarget, and passes it to mSpMane.SetTarget without any adjustment. Its own doc comment says the start position is stored so that later moves keep holding the same point. That only works if the stored point is in the same coordinate space the sprite manager and the later move events use. When the physical screen differs from the design size, a raw screen-space point lands in the wrong place. The visible symptom is that the grabbed object sits offset from the finger, and the offset grows the further the touch is from the origin.

The app already carries a scale factor for this, ElravoApp.mpInstance.mDifScale, and Vector2 has a Multiply helper. The smallest correct fix is to convert v2start once, at the top of the handler, before it is stored or forwarded. That way mHoldTarget and SetTarget agree. I prefer this to scaling inside SetTarget, because other callers of SetTarget may already pass scaled values and would then be scaled twice. I still need to check that the long-press move and end handlers convert their positions the same way. If they stay raw while the start is scaled, the hold will jump on the first move. That is worth confirming across the file.

UnloadTextures is the other half. It currently calls RemoveTexture for elravo_bg01.png through elravo_bg08.png. The background is now a single elravo_bg.png, so those eight calls name keys that were probably never loaded, and the one real background texture is never released. The summary comment even admits that names which were never loaded get passed to RemoveTexture. I'll replace the eight calls with one removal of elravo_bg.png and drop that sentence from the comment, since the list should now reflect what is actually loaded.

Beyond the background, the scene loads a long tail of assets with no matching removal. These include the loading screen, several elravo and rodebody frames, hitokoma frames, the kinomi set, shader textures like sh_base_2 and sh_tex, UI pieces such as tutorial, result, menu_head and help_1 to help_3, ending art, woodhouse variants, hearts, auto_water and poison. I'll append removals for each of them after the existing sh_* block. Keeping one flat list of names mirrors how the rest of the method is written. A table-driven loop shared with the load side would be tidier, but that needs the loader restructured too, and I don't want that risk here. The cost of the flat list is that each name has to match the load call exactly. A typo just leaks silently, so I'll cross-check every name against the LoadTextures counterpart.

One edge case: if some of these textures are shared with another scene that is still alive, removing them here could unload something still in use. I need to confirm whether the texture manager counts references or removes on the first call. If it removes immediately, any shared asset should stay out of this list.

For tests, I'd pin down that after a long press at a known screen point on a scaled display, mHoldTarget equals that point multiplied by mDifScale, and that at a scale of one nothing changes. For unloading, the check should be that after load then unload, the texture manager holds none of this scene's keys, and that loading and unloading repeatedly leaves the count of loaded textures flat.